The scene tests stop short of the gameplay they claim to cover. The rock test never involves a miner: it applies blows straight from code, so the search-and-mine behaviour, the rock's reflected damage and the re-mining after reload never run end to end. The gun-shot test checks only the health number and not the bar the player sees. The barracks test counts soldiers but does not check that they fight the enemy sides, or that the player standing beside their own soldier leaves it alone. The tests should cover each of these visible behaviours.

Today the rock test walks the player to the mine position, waits, finds the rock and calls DamageManager.Damage twice from the player's data to break it. It then checks the coin list, the ResourceCounter and MineTime texts and the reload. None of that involves a clone that mines. The gun-shot test reads "15/30" from the look output and checks the statistics. The barracks test only counts "unit Soldier(Clone) Player" lines after the spawn intervals.

The scenes now provide a miner barracks at MinerBarracksPosition, a miner prefab built with Soldier("Miner", true) whose search-mining state runs first, and a pickaxe weapon. Rocks reflect RockReflect of each blow back to the attacker. So I can drive the rock test the way a player would: BuildAt the mine, BuildAt the miner barracks, and expect to pay 2 * StationCost. After that I keep my hands off the rock. Travel time depends on navigation, so a fixed wait would be brittle. Instead I poll in 0.1 s steps until the rock goes inactive, with an upper bound (150 steps the first time, 200 after the reload, since the miner may start further away). The bound stops a broken AI from hanging the run. The later assertions then fail with a clear message.

Once the rock is broken, I check the ResourceCounter and MineTime texts as before. I also check the miner's health. With MaxMiners at 1, I can pick the one clone whose CloneTargetType is MiningObject with Single. Its HP must be at most MinerHp minus PickaxeDamage * RockReflect, which proves at least one reflected share landed. It must also be at least 1, so the miner survived the rock. This also depends on the miner choosing this rock over the other mining object, probably the CrystalRock, so Rock needs to be the nearer one from the barracks. That is worth confirming in the scene layout. After MineReloadTime the rock must be active at RockMaxHp, and then broken again with the reward text showing. The old check that MineTime disappears while the rock is back is dropped, because the miner may already be hitting it again.

For the gun shot, the comment should say the shot lowers the bar "though it passes no damage rule". Probably the gun path bypasses DamageManager, so the bar could lag behind the HP. I find the enemy clone and read the fillAmount of the Image under its HealthBarHolder.HealthBar. It should equal 0.5 to three places, which matches 15/30.

In the barracks test, once a soldier exists, I Put the player on its position and wait one second. The soldier must still be at MaxHp, which pins down that the player does not attack its own side. After the remaining spawns I take one look, check the soldier count against MaxPlayerClones, and match "unit Soldier(Clone) Player .* attacking Soldier". Because `.` does not cross newlines, the attack has to be on the same soldier's line. That only works now that player clones have a patrol path across the arena between the enemy corners.

In this file, First and Single need System.Linq. Elsewhere, the reflect test should use a real mining object instead of grafting a ReflectDamageLogic onto a leader. The look output now reports each unit's shown bar, which these assertions can lean on later.